On the SV11 sales-order line query (Queryso_nbrData), the bin shown in loc_no is wrong when the item has a default bin in another bin-controlled stockroom. It should show the default bin of the line's own finishing warehouse (fin_ware). Otherwise users receive goods into the wrong bin.

The loc_no subquery joins bas_item_loc to bas_stockroom on the stockroom. It filters on item_no, loc_default = 'Y' and loc_ctl = 'Y'. Nothing ties it to sub_sof.fin_ware, so any default bin the item has in any bin-controlled stockroom can match. That can return a bin from the wrong warehouse. If the item has defaults in two such stockrooms, the scalar subquery returns more than one row and probably fails outright. The stockroom_loc_ctl column just above already looks things up by fin_ware, so loc_no should follow the same rule.

The smallest fix is one more condition in the WHERE clause: bas_item_loc.stockroom must equal sub_sof.fin_ware. I would rather do that than restructure the join. The subquery can still return more than one row if one stockroom has several default rows for the item, but that is a data problem and not part of this task.

A test should create a second bin-controlled stockroom with its own default bin (X-09) for the same item. It should then check that the order line still reports L-01 as a single row.